The AVR assembler's generated command line names no output file and no source file. Today every assembler project has to put `-o "$(OutputFileNameWithFullPath).hex" "$(EntryFile)"` into its other flags just to build. The toolchain's own command line should supply both, so a project with empty assembler settings assembles its entry file into a hex output.

Right now the command line built from the assembler settings carries the include paths, the `-i` include file, `-fI` and `-W+ie`, and then the toolchain's Include folder. It has no output and no input. The project-type test works around this: it puts the output switch and the entry file into `avrasm.assembler.general.OtherFlags`, with the `$` escaped as `%24`. So the gap is in how the command line is put together, not in any one project's settings. I'll place `-o "$(OutputFileNameWithFullPath).hex"` after `-fI` and put `"$(EntryFile)"` after `-W+ie`. The toolchain Include path keeps its place at the end. I'll leave the MSBuild properties unexpanded so that MSBuild resolves them at build time.

Then the project test can drop its OtherFlags and use a bare `<AvrAssembler />`. It should still build main.asm. The round-trip test in the GCC toolchain tests should pin the exact string, including the spacing. An open question is a project that still passes `-o` in its other flags, since the assembler would then get the switch twice. That probably needs a look.

The AvrGCCNode constructor that sets `_configurationManager` from `base.ConfigurationManager` is added at the same time. It looks unrelated to the command line.